When the test browser uploads a file through a form postback, it sends the file's full local path as the upload's file name. Real browsers send only the bare file name, so the attachment tests are not exercising the page the way users do.

Right now `PostBack` treats any field value that names an existing file as an upload, and passes `value`, the whole temp path, as the file name of the `ByteArrayContent`. The page is starting to store uploads in its own attachment folder under the posted name. The tests now expect the draft label to end in "/" plus the bare name and the mail to carry `filename=` with that name. A full path in the posted name makes the upload unlike a browser's, and what the server does with it depends on its path handling. So the client should send `Path.GetFileName(value)` while still reading the bytes from the full path. I could make the server cope with full paths instead, but the helper's job is to act like a browser, so I fix it here.

Plain fields still go out as `StringContent`. An empty value, which `Send` now passes by default for `fnAttachment`, fails `File.Exists` and goes out as an empty string, the way an empty file input would. The mail and draft tests should pin down three things: the attached file's encoded content appears in the mail, `filename=` uses the bare name, and the reopened draft shows it after a folder segment.